The GPRS test process has several small correctness problems. The check that the active test's RB frequency points lie inside the path-loss table's frequency range uses the wrong end of the sorted points for each bound, so it can miss out-of-range points. The invalid-measurement check looks at the wrong variable. A failed lower-machine initialisation finishes the run without marking it as an exception. Cancel can report the wrong outcome. A duplicate test-point class clashes with its own source file. The same defects exist in the sibling GSM and EGPRS processes, and all of them should behave correctly.

In the path-loss validation, `minfp` and `maxfp` both come from `OrderByDescending(p => p.rb)`. That means `FirstOrDefault` returns the largest RB and `LastOrDefault` the smallest. The names are swapped relative to their values. So `minfp < pathLosse.First().freq || maxfp > pathLosse.Last().freq` compares the highest point to the table's lower edge and the lowest point to its upper edge, and a point just outside either end passes. Sorting ascending makes the names true and the existing comparison correct as written. I prefer that to swapping the comparison, because the GSM and EGPRS processes keep descending order and swap the operands instead. Either works, but here the variable names already say min and max.

The active-measurement path converts the log/phase result into `trueReal`/`trueImag`, but the validity check still reads `real`. So a bad reading after conversion slips through, and that data is what the comment says carries through to the final GTB. The check should look at `trueReal`. The EGPRS process has the same slip with `resultReal`.

On startup, when `IniLowerMachine` fails, the code calls `Finish()` and returns the error without changing `Status`. Anything watching the status probably sees a normal-looking end. I'll set `Status = ProcessStatus.Exception` before `Finish()`; the other processes use their own error value. In Cancel, the outcome hinges on `times != 0`. I should confirm how the wait loop counts `times` down and where it breaks. If the status flips on the final allowed iteration, `times` can be zero while cancelling succeeded. If the countdown runs out, it ends below zero. So `times >= 0` is the test that separates those cases, and `!= 0` gets both wrong. The log line, the `Status = ProcessStatus.Cancel` assignment and the returned `ReturnInfo` must all use the same condition.

Two tidy-ups go with this. `GprsSisoTestPoint` is also defined at the bottom of this file, and the comment I'll add says GprsSisoTestPoint.cs is the authoritative copy. I'll fence this copy out with `#if false` rather than delete it, and check that the two copies have the same fields and `ToString`. The `Base.YamlHelper` qualifier becomes plain `YamlHelper`, which assumes the name resolves through the file's usings; the build will confirm that. Tests should cover a frequency set whose lowest or highest RB falls just outside the path-loss table and expect code 300003. They should also check that an invalid converted reading is rejected, that an init failure leaves the status as exception, and that Cancel reports success when the cancelled state arrives on the last polling attempt.